The petit raid result screen's flow (load, start animation, rewards, Arthur, friends, unlocks, popups, end) is driven by bare integers 1 to 8. Reading `_update` or any transition means mentally mapping each number to a phase, which makes the sequence easy to misread and easy to break when a step is added or reordered. A few locals also carry uninformative names like `num` and `component`. I want every main-step reference written with a readable phase name, matching the PvP result screen, with no change in behaviour or ordering.

Right now `PetitRaidResultFunction` runs its phases as a state machine on an integer main step kept by `ResultFunctionBase`. `startAnim` picks 1 when `PvPRankContainer` has no instance and 2 otherwise. `_update` switches on `getMainStep()` and sends 1 through 8 to `stepLoad`, `stepStart`, `stepReward`, `stepArthur`, `stepFriend`, `stepUnlock`, `stepPopUp` and `stepEnd`. Each step hands off to the next with a literal: `stepLoad` sets 2, `stepStart` sets 3 once the result set's animation ends, the reward step sets 4, the Arthur step sets 5 once `ArthurResultSet` finishes, the friend step sets 6, the unlock step sets 7 when `m_unlock_index` reaches the end of `unlock.info_list`, and the popup step sets 8.

The logic is fine. The problem is readability. Nothing at a call site says that 4 means Arthur or 7 means popups, and the comment in `startAnim` about both branches reaching the start animation a frame apart only makes sense once you know 1 is load and 2 is start. Inserting a phase would mean renumbering literals scattered across the file, and a missed one would fail silently.

I'll give the main steps names: LOAD, START, REWARD, ARTHUR, FRIEND, UNLOCK, POPUP and END. I'll cast each one to int wherever the base API is used, so `setMainStep((int)STEP.START)` and `case (int)STEP.LOAD:`. I'm keeping the int-based `setMainStep`/`getMainStep` instead of changing the base class. Other result functions share that base, and the PvP result function gets the same cast-based treatment with its own step names, including a PVPRANK phase. Changing the base signature would ripple far beyond this screen for no behavioural gain. I'm leaving sub-steps as plain numbers. They are local counters inside each step and don't index a shared set of phases, so naming them would add noise.

The main edge case is that the named values must map exactly to the current numbers, from LOAD as 1 through END as 8. Any offset would quietly reroute the flow, for example into `stepArthur` too early. I need to confirm this class's STEP definition carries those exact values and doesn't default to zero-based numbering. The switch has no case for 0 today, so an unset step does nothing. That should stay true, which means no named value may land on 0 unless it means "idle". I'll also check that no literal main-step value is left behind, including in `stepLoad` and the popup step's final `else`.

While I'm here I'll rename locals that hide their meaning. The value chosen in `startAnim` becomes `mainStep`, the sub-step read at the top of `stepEnd` becomes `subStep`, and the `TouchScreen` fetched in the reward callback becomes `touchScreen`. These renames are purely local and don't touch control flow.

A test should pin down the phase order. Start with no `PvPRankContainer` and check the machine goes through load, start, reward, Arthur, friend, unlock, popup and end in that order. With a container present, check it begins at start. With an empty unlock list, check unlock moves straight to popups. The numeric main-step value seen at each phase should match what it was before, so any external code reading `getMainStep()` sees no difference.